The scenario tests do not yet cover several everyday workflows. Nothing checks that sheet settings (rows, columns, label size, gaps, margins, orientation, alignment, background colour, printer note) are saved and come back after the program restarts. Creating, copying, switching and deleting forms is also untested. Deleting the open form can leave it as the current form. Series printing from an Excel workbook or an Access database, including choosing rows and fields and scrolling through the records, is untested too. These scenarios should run the way a user works, and the delete case should end on a form that still exists.

Today every J scenario starts the test exe in a new process, and `Treiber.Main` always calls `Beispieldaten()` before the scenario runs, so the run starts on fresh sample data. That suits one-shot checks. It cannot tell me whether sheet settings or a new form survive a restart, because a second run would throw away what the first one saved. So I let a scenario have a companion, `Neustart_<name>`. `Jobs.Job` runs it in a second process when it exists, with an extra argument, and `Main` calls `Beispieldaten()` only when it gets exactly one argument. I prefer that to checking the database by hand, because loading the form again is the real test: spinners, radio buttons, button count, `RTBDruInf`.

Deleting a form is the real bug. The delete routine in ModFormeinst removes the name from `CBEtiketten` and only then picks index 0. While the deleted form is still the selection, removing it probably leaves `aktAufkl` and the open label pointing at a table that no longer exists. I change the order. First I select any other name in the list, which loads that form through the normal selection path, and only then do I remove the deleted name. The restart scenario pins this down. After "Ja" the form must be gone from sysetik, from sqlite_master, from the combo box, from `Letzte` and from sysdruinf, and `aktAufkl` must not equal the deleted form. Answering "Nein" must leave the count unchanged.

Series tests need source files. For Excel I don't want to depend on Excel or a library. A minimal xlsx is just a zip with content types, rels, a workbook and sheets that use inline strings, so a small writer module is enough. The workbook gets five addresses and an empty sheet, which lets me test "Die Tabelle 'Leer' ist leer!" and that `FrmQuelle` closes afterwards. For Access I write a SQLite file with an .accdb name. How the program opens Access files here still needs a look, but probably it reads through a SQLite connection, so this should work.

The file dialog hook in Dialoge has a problem. The short wait before answering a "Datei:" prompt happens after `Meldungen.Add`, so each polling pass while waiting probably adds the dialog text again. I move the wait ahead of recording. Because it now runs before the empty-queue check, `Peek` needs an `Antworten.Count > 0` guard.

For edge cases, the new-form dialog must reject a 30-character name with the message about 25 characters and a name that already exists, and Abbrechen must create nothing. A new form starts with an empty table and no controls on `pbBack`. "Als neues Formular" with "Ja" copies the fields and the printer note, and with "Nein" copies neither. Saving the sheet must also refresh the matching row in `DgvFormulare`. In series selection, a bad "von" gives "Falsches Format in 'von'". Clicking the X column toggles one row. Keine and Alle set `ausgewählt`. A von/bis range of 2 to 4 leaves three rows selected, and the scrollbar maximum then follows that count.

The assertions should pin down the saved sysetik string, the sysdruinf text and the gap between neighbouring preview panels in `PanelVerw`. In the series tests they should check which fields show which record after a Scroll event. When Abbrechen is pressed in the progress window, the rows read so far must stay in the grid, `Abbruch` must be false again, and `FrmProgress` must be closed.